The player recorder keeps at most 50 past runs, and once it is full the smallest one gets evicted. A winning run can be dropped this way even though it is the most important record. The win should always stay among the stored runs, however many deaths fill the cap.

Right now RunRecordComparer just returns y.CompareTo(x), which inverts RunRecord's distance order. That means a longer run compares as smaller than a shorter one. The recorder stores runs in an LruPriorityHeap capped at 50, and past the cap the heap drops its minimum. Because of the inverted order, the longest run counts as the minimum, so a win, which is longer than every death, is the one that gets evicted. I don't want to flip the distance order itself, since the rest of the death ranking probably depends on it. Instead I'm having the comparer check isWin first: when exactly one of the two records is a win, the win compares above the death, and otherwise it falls back to the existing inverted comparison. Two wins still compare by distance. I'll also update the constructor comment.

For the test, I fill the recorder to 50 deaths, fling the player to a win, run, finish, and assert that Deathes contains a record with isWin. That test leaves the level in its finished state, so the following late-recording check needs a fresh Start("Level2") before it grabs the recorder again.